The mall tests do not yet cover the receiving side of an "ask for" request. When another role asks a player to buy goods for them, the player should be able to open that request from the message box, see the requested goods, and pay for them. The goods should land in the asker's bag, and the cost should come out of the payer's own gold. We need a test that drives this end to end through the UI, so regressions in the message box, the request window or the payment path get caught.

The existing mall tests drive a client through EnterWorld, press and click UI paths, and use a Peer to play a second role. What's missing is a case where the local player is the one being asked. To get gold, the new role claims the first day from UI_Signin by pressing the day item, confirming the TipsBox and closing the sign-in. A Peer named "Asker" then sends GameMsg_C2S_MallAskFor to "Payer" with a single PeddleGood of type 20002, which is the Curly Hair.

The payer has to notice the request before the UI can handle it, so I run the engine until MsgBoxData.GetUnreadCount() goes above zero. Only then do I open MsgBoxBtn. I want to check the notice text "Asker asks you to buy goods for them." because it proves the message was built from the sender's name. After that I click the Notice entry and its open option, and wait for the goods list to show "Curly Hair" before pressing OnClickSend on UI_AskForBy. Waiting on text rather than on a fixed delay keeps the test from racing the UI.

The test has to pin down both sides of the payment. The asker's peer should receive a GameMsg_S2C_BatchRefreshItem whose first item has type 20002. That shows the goods went into the asker's bag and not the payer's. The payer's RoleAttr.Money should settle at 50, which checks that the price came out of the sign-in gold. The exact 50 depends on the sign-in reward and the Curly Hair price in the test data, so that probably needs a look if either changes. The peer is disposed in a using block, and End runs in finally so a failed assert doesn't leak the session into later tests.